The room hall's periodic refresh of the multiplayer PVE room list calls a server-time accessor on Game that no longer exists under that name, so this class does not build against the current Game API. It should use the current accessor and keep refreshing the room list on the same interval.

RoomHallMgr keeps a timestamp, _CurrTime, taken from Game's server-time-in-milliseconds accessor whenever it requests the room list for a _PveMore battle. Update compares the current server time minus _CurrTime against _MaxSendTime and calls GetRoomListInfo once the gap is reached. The Game members this file relies on have been renamed with a _bw suffix, just as the sibling room managers now call MonitorPromptCenter_bw, GCGameText_bw and TipsMgr_bw. That means the old GainServerTimeInMills call probably no longer resolves.

The fix is to point both call sites at GainServerTimeInMills_bw. The stamp and the comparison must read the same clock, or the interval check goes wrong, so neither can be done alone. Keeping a local timer on Time.deltaTime instead would drift from server time, so I keep using server time. GameSendMsg.MutiplePveRoomList still needs a look to confirm it kept its name. A test should check that the room list is re-requested once _MaxSendTime has passed, and not before.